The existence checks for server-level and user-level settings in SettingsXml count every stored version of a settings type, even though callers only need to know whether any row is there. This does needless work as versions pile up, and the result's shape may not match how callers read it. The check should answer "is there at least one row for this type (and this user)?" cheaply and unambiguously.

Today SqlSettingsServerExists and SqlSettingsUserExists run SELECT COUNT(*) over SettingsXml, filtered by @SettingsType and, for the user case, @UserId. Each save appears to insert a new row with a higher Version, so the count grows with history even though only presence matters. COUNT(*) also always returns one row holding a number, 0 when nothing matches. If any caller treats a non-null scalar as "exists", it would wrongly see a hit; that is probably part of the motive, and I still need to check how the callers read the result.

I'll have both queries select SettingsType with LIMIT 1, in the same style as the neighbouring Get queries, which already end in LIMIT 1. The engine can stop at the first match, and the outcome becomes binary: a row with a non-null value, or no row at all. Comparing COUNT(*) to zero would also work but still counts. An EXISTS wrapper is another option, but it again returns a value in every case, which brings back the ambiguity. Because the filter is equality on SettingsType, a returned value can never be null.

The callers now get back a string or nothing instead of a number. Any code that casts the scalar to an integer or compares it to zero must switch to a null/DBNull check, so I'll review every use of these two statements. Tests should cover no rows (reports absent), one and several versions (reports present), and, for the user query, rows that belong to another user (must not count).